Dragging the jigsaw rotation piece (and the other draggable puzzle pieces, such as clock hands, the nail, circles and the book page) only works with touch input. Mouse drags in the editor or on desktop do nothing useful or throw errors. Dragging should work for any pointer, mouse or touch.

Right now `JigsawRotate_074.OnBeginDrag` and `OnDrag` ignore the `PointerEventData` they are given and read `Input.GetTouch(0).position` instead. With a mouse there is no touch, so `GetTouch(0)` throws, and the drag never reaches `DragMove` or the start-angle setup that goes through `ScreenPointToLocalPointInRectangle`. Even on a device it follows touch 0 and not the pointer the event system is actually tracking. The fix is to read `eventData.position`, which the EventSystem fills for both mouse and touch. Guarding with `Input.touchCount` and falling back to `Input.mousePosition` would also run, but it keeps a second source of truth beside the event data. I'll also drop the comment that describes the touch-only behaviour.

The same pattern shows up in `CircleJigsawItem`, both clock hands, `Nail`, `Circle_071`, `ChangeBook` and the Escape.Core drag element, including `SetDragOffset`. Those all need the same swap. A test should begin and continue a drag with a mouse-style event and confirm the rotation follows `eventData.position` with no exception. It should also check that single-finger touch drags still behave as they do now.